Tidy up the UMA animal model setup. It reads the generator singleton into a throwaway local just to fetch the bear animation controller. It also casts the body root to Transform before searching for the "Position" child. Both are noise. Behaviour must stay exactly the same.

After BuildUMA is called, the code stores UMAGenerator.Instance in a local of type UMAGeneratorBuiltin. It uses that local once, to assign bearController to dynamicAvatar.animationController, because the RaceLibrary does not populate it. The local adds a type dependency and a line for no gain. I can read bearController straight off UMAGenerator.Instance, assuming Instance already exposes that member, which probably holds since the typed local is assigned from it without a cast. In the collider setup, bodyRoot is cast to Transform before FindInChilds("Position"). That cast is probably redundant, but I still need to confirm bodyRoot's declared type. If the cast were doing real work, dropping it would break compilation.

Nothing else needs to change. Runtime behaviour stays the same. The known risk remains: if "Position" is missing, the tag assignment fails, and the existing comment covers that. Compiling is the main check. A quick spawn of a UMA animal should confirm that the bear controller is still assigned and the bite sensor is still tagged E_BP_BipedRoot.